GVWndInvest still looks windows up through identifiers that the rest of the window code is moving away from. The footer lookup goes through MWDEF.CM.SUB_BTM, and the invest-process sub-UI passes WndBase.E_DEPTH.SUB_UI1 as its depth. Both should use the identifiers the window manager now expects. The footer must still be found and hidden, and the process window must still slide in and behave as it does today.

Right now UpdateGuideMsg casts MWDEF.CM.SUB_BTM to int and passes it to MgrWnd.Find to get the GVWndFooter, then hides it if it is found. The process window is made with MgrWnd.CreateSubUI using (int)WndBase.E_DEPTH.SUB_UI1 as the depth. Neighbouring windows are being moved off old constants in the same pass. MgrIcon.BTN.CLOSE becomes E_SYS_BTN.CLOSE, MgrIcon.CATEGORY becomes E_SYS_ICON, and GVSPGridItem.E_TYPE becomes E_FLAG_GITEM. So these references probably have no future, and this file should follow.

For the footer I'll pass MgrWnd.T_TOP_WINDOW_ID.FOOTER to Find. I need to check that Find has an overload taking that type, or that the type converts to the same ID the footer registers with. If it doesn't, the null check just skips the Hide, and the footer stays visible with no error. For the depth I'll pass the literal 2. Before that I still need to confirm that 2 equals the old SUB_UI1 value, or the slide-in window could layer differently. A test should check that the footer is found and hidden, and that the invest process window stacks above its parent as before.